If a camera tile is floated into its own window while the interface is in English, its texts stay English after switching the language list to German. This affects the placeholder label, the "back to grid" button, the pin entry in the tile menu and the floating window's menu. They should follow the selected language like the rest of the UI.

Right now the floating-window placeholder label, the dock button, the floating window's pin and "Zurück ins Raster" menu items, and the tile header's "Immer im Vordergrund" item are built from I18n.T(...). That bakes in whatever language is active at creation time. The language switch probably translates controls and menu items by their remembered German original, as I18n.Original suggests. If the text is already English when created, English is what gets remembered, so switching back to German has nothing German to restore.

My fix is to give these items the plain German source text and leave translation to the same pass that handles the toolbar and camera group. I won't add a per-item language-changed handler. The tile menu's text is refreshed on each opening, so I still need to check that this refresh does not wrap the text in I18n.T again. A test should start in English, float a tile, switch the list to German, and assert the German label, button and both menus after opening them.